Council standings are not covered by tests in the council suite. Selling goods in a town of the family's own faction should raise the family's standing in its faction council, scaled by the per-item rate and by the multiplier for a righteous trader. It should also raise that faction's standing in the town council. In both councils the other members' standings must shrink to make room, so each council still sums to 100 and no entry leaves the 0–100 range. Extreme or zero changes must keep these rules too. We want a regression test that pins this behaviour down.

The council tests already cover faction relationships, for example Gather turning Denmark's relation to the Hanse into war. Nothing checks the standing bookkeeping that trading drives. That bookkeeping has several parts. FamilyDiplomacy keeps an integer standing and a fractional sub-standing per family. The town council keeps a Diplomacy of factions. Standings are supposedly normalised to a total of 100. Each of these parts could drift silently, so I want one test that exercises them together.

The setup starts a new game and takes Hamburg, a Hanse town. I set the paterfamilias's first trait to Righteous so the multiplier applies. I pick any stocked good except the town's most needed one, probably to avoid a demand-specific path. Before the sale I record the family standing and the hanse-in-town standing. I also compute the expected sub-standing: the old sub-standing plus 400 times familyStandingChangePerTradedItemInHanseTown times righteousStandingMultiplier. Then I call SellGood for 400 units with the founder as trader. The expected whole standing is the old standing plus the integer carry of sub over 100, capped at 100. The expected remainder is sub modulo 100, floored at StandingData.LOWER_THRESHOLD. I compare floats to 3 decimals because of rounding. I assume the implementation carries in whole hundreds. That needs a check against ChangeStanding before I rely on it.

For the town side I only assert that the Hanse's standing rises. The exact town rate is a separate concern. Both councils must still sum to 100 after the sale.

Then I probe the edges directly through ChangeStanding. A zero change must leave the total at 100. A huge positive change must clamp the player at 100 and push every other family to 0. A huge negative change must bring the player to 0 with a sub-standing no higher than StandingData.UPPER_THRESHOLD, and the total must return to 100. That last case is where redistribution is most likely to break, for instance by losing remainder or overshooting. No production code changes are needed. The test only uses existing accessors such as GetSortedStandings, GetStanding and GetSubStanding.